In the list view, releasing the left mouse button sometimes activates the selected item when the press did not start on an item. It can also fail to activate when it should, because the press position is measured inconsistently. Activation on release should happen only when the press began over an actual list item.

At present, ListView_PreviewMouseLeftButtonDown stores the press point relative to whatever element is the OriginalSource. ListView_PreviewMouseLeftButtonUp then checks that point against VisualTreeHelper.GetDescendantBounds(ListView), which uses the list's coordinate space. The two spaces do not match. A point taken near the origin of a small element, such as part of the scrollbar or an empty area, will almost always fall inside the list's bounds and cause a false activation. A point inside an offset element is also shifted relative to the list. The comment above the release check even notes this mismatch.

I'll fix both parts. The point gets recorded only when ItemsControl.ContainerFromElement(this.ListView, uiElement) returns a ListViewItem, and it is measured with e.GetPosition(this.ListView), so the bounds test compares like with like. Clicks on empty space, headers or scrollbar parts then store null. The existing RepeatButton exclusion remains as an extra guard. A test should check that pressing on blank list area or the scrollbar and releasing does not activate anything, and that pressing and releasing on an item does.